The drive/file picker dialog's button handlers copy each outcome into a private `_result` field before setting `DialogResult`. The drives property also builds a local oddly named `_` just to yield it. Tidy this redundant code without changing what the dialog returns.

Today the browse handler, `btnOk_Click` and `btnCancel_Click` each assign `_result` and then copy it into `this.DialogResult`. Browse sets true after a file is picked, OK sets true when `Drive` or `FileName` is non-null, and Cancel sets false. The intermediate field adds nothing at these sites, so I will assign `DialogResult` directly with the same expressions. The drives getter creates a `DriveInfo` for "c:\\" in a local named `_`, which reads like a discard, and then yields it. Yielding the new instance directly is clearer and still produces the same single entry.

The risk is that `_result` is read somewhere else in the class, for example by a public result property. I still need to check that. If nothing reads it, I should delete the field declaration too rather than leave it dead. This belongs with the other small cleanups in the codebase, such as dropping redundant casts and using `+=`/`-=` on the `loadPlayer` delegate. A test should pin down the `DialogResult` for each button path, including OK with neither `Drive` nor `FileName` set, and that the drives enumeration still yields exactly one c:\ entry.